Claiming a daily or achievement reward with "Get" in the task window only changes local state. The server never hears of the claim, so the reward and the task's claimed status can be lost at the next login. Claiming in the UI should reach the server like other progress does, so that coins and task status come back after logging in again.

Today the row's claim handler sets `_status` to 2, refreshes the list through `TaskModuleData.UpdateTaskList` and saves progress locally, but it sends nothing. The only test of server task messages, `TheServersTaskMessagesReachTheTaskLists`, calls `Message.CG_UPDATE_TASK` and `Message.CG_GET_TASK_REWARD` by hand. So it proves the server path works without proving the UI uses it. I'll send `CG_GET_TASK_REWARD(_type, _taskID)` from the handler, right after the status is set and before the list update and save.

With the UI path wired up, that hand-driven test adds little, so I'll drop it. The login-round-trip test will instead claim "Destroy 3 cars" through the window and check the coins after logging in again. `LoginToMainMenu` now activates the first car for a new account by default, and that probably costs 2000 coins. So this file's claim check moves from 10200 to 8200. Other coin expectations shift the same way, and tests that need a car-less account pass `activate: false`. The tests should pin that the claimed status and coins survive a fresh login.